The element writers that turn MathML into LaTeX and Office Math use opaque method names (jP, pr, rP and others) for their main entry points and helpers. This makes the conversion code hard to read and extend. These members should be renamed to names that describe what they do.

SquareRootWriter overrides jP from RowWriter to produce LaTeX. It wraps the row's output in \sqrt{...}. For Office Math it emits each child through OfficeMathConverter.pr, passing the settings from rP. None of these names says what it does. In practice jP produces LaTeX for one element, pr converts a child to Office Math markup, and rP derives settings for a nested child. Sibling writers use the same names, and some also use zG, lP and qP. I plan to rename them together as ToLatex, ToOfficeMath, NestedSettings, LatexDispatcher.ToLatex, WithColor and ScriptSettings.

This is a pure rename, so behavior stays as it is. Because jP is an override, the base declaration and every override have to change at once, including FencedWriter, RootWriter, TableWriter, the fraction writer and the script writer. Otherwise the override binding breaks. I also need to search the project for remaining callers. Other short names such as rL, mR and WJ.eL stay for now. Existing conversion tests should pass without changes.